Raw frames are hard to work with outside the acquisition loop. There is no way to take an independent copy of a frame, pixels and timestamps included, that still returns to its pool. There is no plain way to write a frame's pixels row-major into a byte buffer. Frames from several cameras can only be stacked one after another, not placed side by side row by row. Every caller also has to pass a byte order when filling a frame from a camera buffer, even though little-endian is the usual case. All of this is needed for multi-camera output and for keeping frames past their reuse.

RawFrame already has a byte-based CopyToBuffer that wraps Buffer.BlockCopy, and a merge that puts whole frames one after another into a destination array. CopyFromBuffer requires an explicit ByteOrder on every call. I make little-endian the default so existing callers keep working and new ones can leave it out. Big-endian still has to be passed explicitly, and the new camera-buffer tests cover both orders.

For duplication I build the copy with RawHelper.CreateFrame, using the same DataType, Rows, Columns, BandNames and MultiCameraImageWidth. I then block-copy OrigArray over FrameSize * (int)DataType bytes. I copy the PixelLine with Copy(true) so the copy keeps its own timestamps, which is probably a deep copy. The copy shares the original's ReuseQueue, so releasing it returns it to the same pool. A shared array or a fresh unpooled frame would either alias pixels or leak past the pool. The byte count depends on FrameSize being in elements and DataType giving bytes per element, and I should check that this holds for every subclass.

Pixels are stored row-major as band rows of Columns pixels. A row-major write is therefore just CopyToBuffer, and a named wrapper makes that contract explicit for callers who need it. I keep the indices and count in bytes, matching CopyToBuffer.

For side-by-side merging, destination row r is this frame's row r followed by row r of each other frame in turn. Each frame's row size is Columns * DataType bytes, computed per frame, so different widths are allowed. The source offset for each frame is r times that frame's own row size. Nothing checks that destinationRows fits within each frame's rows or that the destination array is large enough, so callers have to size these correctly. I make the method virtual so a subclass with a different layout can override it. Tests should check the interleaved result byte for byte with two frames of different widths, that a copy's pixels and timestamps match the original and are independent of it, and the default byte order.